Remove the redundant casts scattered through the DLMS communication and converter code. Values are cast to types they already have: state converters to their reader or writer interface, GXDateTime values, enum values inside string interpolation, and ushort expressions that are wrapped twice. The casts add noise, hide the real types and trigger analyzer warnings. Behaviour must stay exactly as it is.

In DlmsComm, each lookup in _stateConverters returns a converter, and every call site casts it to IDlmsStateConverterReader or IDlmsStateConverterWriter before calling Parse. That only makes sense if the dictionary's value type does not already expose both overloads. The converters, SpecialDaysConverter for one, implement IDlmsStateConverterReaderWriter, so the dictionary probably stores that combined type. Then the casts do nothing, and I can call converter.Parse directly. The reader overload takes value, index and data type. The writer overload also takes _runtime. Overload resolution should pick the same method each cast picked now. I still need to check that the two overloads cannot become ambiguous when the cast is dropped.

The same cleanup applies elsewhere. gxDate and ds.StartTime are cast to GXDateTime even though they already expose .Value. The interpolated powerMonitorValue is cast to LimiterPowerMonitoredValue, which is probably already its type, so the formatted "PHT_" name stays the same. The nested (ushort) casts in DisplayConditionConvert can collapse into one. The existing tests that read and write through the converters should pass unchanged. A useful test should pin the exact PHT_ string and the StateWrite bit results.